Room admins who are not the host can already request kicks and team heals from the Players page. They still cannot use the per-player editing controls or move other players, though they should be able to request those too. Separately, team revive is gated on a level-specific condition that does not match when revival is actually possible. It should follow the revival stage instead.

In the Players page refresh, canEdit comes only from RoundControls.CanEdit, which probably holds only for the host. An admin with request rights therefore sees every edit-gated control disabled, even though canKick already falls back to admins.CanAct and the team actions already accept admins.CanRequest. I'll widen canEdit to RoundControls.CanEdit || admins.CanRequest so editing follows the same rule. PlayerRoster.CanMovePlayers needs the same widening, using RoomAdmins.CanAdminRequest, so that moving other players isn't still host-only. Moving yourself keeps its own check. The handlers behind these controls must send a request when the local client isn't the host rather than applying the change locally. That lives elsewhere and still needs a look.

For revive, RoundControls.CanReviveInLevel is the wrong gate. I'll switch it to RoundControls.RevivalStageActive and update the doc comment to say so. The other revive conditions stay: canCommand, and at least one player with CanRevive. Tests should check that a non-host admin gets edit and move controls enabled while a plain client does not, and that revive turns on only during the revival stage when someone can be revived.